Moving the current tab to the right misbehaves when it is already the last tab. Instead of doing nothing, it tries to move the tab past the end of the tab list. In that case the designer's fixed-form setting can also stay switched on after the move attempt. Moving right from the last tab should be a harmless no-op that leaves the designer's fixed-form state as it was before.

In M_move_tab, p__X_Cc is the current tab index taken from the header's C_Paint_tabs. For a rightward move the guard only returns when p__X_Cc >= F_Tabs.Count. That is off by one. When the current tab is the last one (index Count-1), the guard does not fire, and M_Move_tab(p__X_Cc, p__X_Cc+1) runs with a target equal to Count, one past the last valid index. The existing comment even records the bound as Count rather than Count-1. I am changing the check to Count - 1 so the last tab stops the move.

Once that early return is actually reached, it also has to put the designer back in order. F_Fixed_form appears to be forced on for the duration of the move, with the earlier value held in r__P_form_fixed. So before returning I restore that value whenever F_Designer is not none, matching the Is_none guard style used for the designer elsewhere. I am also updating both comments so they describe the new bound and drop the claim about the right-hand return. A test should cover three cases. Moving right from the last tab leaves the tab order unchanged and restores F_Fixed_form to its prior value. Moving right from the second-to-last tab still swaps the two tabs. A single-tab list does not move.